Data-flow direction is spelled several ways across the lineage code. FlowDirectionEnum.Direction is referenced as In/Out, InFlow/OutFlow, Incoming/Outgoing and Source/Target, depending on which processor wrote it. That makes it hard to tell whether two rows really mean the same direction. It also makes adding new lineage sources error-prone. The SSIS data-flow component processor, the table-based data-flow generators, the SSIS package processor and the Power BI report lineage should all describe direction the same way, with exactly one name for in and one for out.

In this processor, the source-component path builds a table inflow with Direction.In and its own outflow row with Direction.Out. The destination path does the reverse, and CreateOutFlowRow and CreateInFlowRow use the same In and Out names. Elsewhere, generators use Incoming/Outgoing and In/Out, the package processor uses InFlow/OutFlow, and Power BI uses Source/Target passed through TypeToString. The problem is that every direction has several aliases. Settling on Inflow and Outflow gives one spelling that matches the existing InflowRows and OutflowRows collections on the data process.

The change itself is only a renaming at each call site, with no change in which direction gets chosen. A source still gets an inflow from the table and an outflow to its row. A destination still gets an outflow to the table and an inflow from its row. The enum and TypeToString need a look. If the old members map to distinct stored strings, for example "Source" versus "In", collapsing them could alter persisted values or comparisons. I need to confirm what TypeToString returns for Inflow and Outflow, and whether anything reads those strings back. The package processor's check of direction against Outflow has to stay consistent with the callers that pass the value in.

Other users of the retired member names probably exist in the files not yet updated, and the build will surface them once the old members go. A test should check that a source component yields an inflow row for the table and an outflow row for its row, and the mirror for destinations. It should also check the string TypeToString produces for each direction.